In the mission dialog script, the per-tab boolean array that records which tabs the user has opened is named `showIndex`. It reads like an index value or a "show this index" command, not like a set of "already viewed" flags. This makes the close-time logic that writes `MissionShowFlg` for viewed tabs harder to follow and easy to misuse. Give the field and its initializer names that say what they track. Behaviour must stay exactly the same: the same tabs get marked and cleared, and the same flags are saved on close.

Today the script keeps a `bool[] showIndex` sized to the number of toggles in `toggleGroupIndexed.Toggles`, or zero when the group or its list is null. `OnTabChange` lazily initializes it if it is null and returns early when it is empty or the toggle group is missing. It then sets the entry for `CurrentIndex` to true when that index is within bounds. When the toggle group's current index changes, the handler calls `ApplyMissionShowFlg(oldStatus)` and then clears the entry for `oldStatus`, guarded by a null check and `0 <= oldStatus < Length`. The save routine loops over the array and calls `param.tbl.SetMissionShowFlg(i)` for each true entry. The comment above the field already calls these the tabs that were seen. The name `showIndex` does not say that, and the method `InitShowIndex` carries the same vague name.

The need is readability only. I want the field name to state the meaning the comment states, so I'm renaming it to `viewedTabs` and the initializer to `InitViewedTabs`. I'm keeping `ApplyMissionShowFlg` and `SetMissionShowFlg` as they are. Those names refer to the persisted flag on the table side, not to this local array, and renaming the table method would reach into other code. I'm also not changing the type, for example to a set or bitmask. Every caller indexes by tab position, so a plain array stays the simplest fit.

All logic must stay put: the lazy initialization in `OnTabChange`, the bounds checks using strict less-than against `Length`, the clear-after-apply order when switching tabs, and the early returns when the array is null. `InitShowIndex` is private, but I should still search the project for any remaining references. That includes reflection or string-based lookups, and editor or inspector data if the field were serialized. As a private non-serialized field it probably has none, but that needs a look.

No behaviour changes, so existing tests should pass unchanged. A useful test would pin that viewing tabs 0 and 2, then closing, calls `SetMissionShowFlg` for exactly those indices. It should also check that switching away from a tab clears its entry after applying its flag.